From the stock list, the toolbar button that opens the quick stock card errors out when the card was not already open. The first click should just open the card, and reopening an already open card should still clear and reset it.

Right now ToolStripButton1_Click sets the MdiParent of FrmHizliStokKarti, calls Show, and then always calls Hizala_Temizle. If the card has just been created by this Show call, its DataGridStoklar has no columns yet. The grid is probably only set up by the form's load routine (Yenile, which also clears the card), so Hizala_Temizle probably runs against an empty grid and fails. When the card is already open, the grid has columns and the reset is wanted.

The simplest fix is to call Hizala_Temizle only when DataGridStoklar.ColumnCount is greater than 0. A new card is already cleared by its own load, so skipping the call loses nothing. I'd rather not change Hizala_Temizle itself, because other callers may expect it to work as it does now. Other places that call Show followed by Hizala_Temizle still need a look. A test should open the card fresh and confirm there is no error, then reopen it with data entered and confirm it gets cleared.